The sign-size parser that turns strings like 22"x30", 8'x42" or 2'6"x30" into width, height and bottom in inches keeps its pieces in locals named width1, width2, height1, height2, bottom1 and bottom2. Nothing in those names says that the "1" values are feet and the "2" values are inches, so anyone reading or changing the parser has to work it out from the quote-mark branches. I'd like the names to say what they hold, so the feet-versus-inches handling reads correctly at a glance. The parsed results must not change.

The parser walks the size string one character at a time. Digits collect in the building string builder. A single quote stores the collected number as feet for the current dimension, and a double quote stores it as inches. Which dimension is current depends on howmany: zero is width, one is height, anything higher is bottom. An 'x' adds any digits left in the builder to that dimension's inches and then moves howmany on. After the loop, any remaining digits are added to the current dimension's inches. Each dimension is then capped: if feet times 12 plus inches is over 999, feet becomes 0 and inches becomes 999. Finally width, height and bottom are each set to feet times 12 plus inches.

The problem is only with naming. width1 and width2 are a feet/inches pair, but the names make them look like two interchangeable readings. You can only see the meaning from which quote character writes to which variable and from the multiply by 12 at the end. That hides a real asymmetry. The quote branches assign with plain "=", while the 'x' branch and the end-of-string branch add with "+=" into the inches slot. That is how a bare number such as 30 in 22"x30 becomes inches. With names like widthInches, that rule becomes obvious, and so does the fact that the 999 cap zeroes the feet and forces the inches.

I'm going to rename the six locals to widthFeet, widthInches, heightFeet, heightInches, bottomFeet and bottomInches and leave everything else alone. The code does invite a bigger cleanup. The three-way if/else on howmany appears in four places, and the three cap checks are identical, so a per-dimension array or a small helper would remove a lot of repetition. That would change control flow, though, and this parser has subtle rules about "=" versus "+=". Renaming alone keeps the logic identical and gives the names that any later restructuring would use anyway. I'll keep howmany and building as they are, because they aren't part of the confusion.

These variables are locals inside the try block, so nothing outside the method refers to them. The rename has no effect beyond this block, and the catch path and the assignments to width, height and bottom behave the same as before. The existing comments already talk about feet and inches, so after the rename they match the code more closely and need no edits.

A test should pin down the current results so the rename can be checked as behavior-neutral. From the method's comments: 8'x42" should give width 96, height 42, bottom 0, and 2'6"x30" should give width 30. A plain 22"x30" should give 22 and 30. A dimension whose total in inches goes over 999 should come out as exactly 999. A three-part string should fill bottom. A bare trailing number with no quote mark should count as inches.